The key-setting editor window opens in the wrong place. It should sit just to the right of the second window with a small gap, but it lands based on that window's width. If the second window is not at the screen's left edge, the editor overlaps it. Separately, the key-file reader should always release its file handle, even when reading fails partway through.

The position code gets the second window's rectangle with GetWindowRect and computes nw2 as Right minus Left. It then puts form3 at nw2+2. That is a width, not a screen coordinate, so the editor only lands beside the window when the window's Left is zero. Anywhere else the editor overlaps it. I'll use rt2.Right+2 for X and keep ny2+2 for Y, and fix the comment so it talks about the right edge. After this, nw2 may no longer be needed for placement, but I'll leave it rather than check its other uses.

In the long key-parsing method, sr0 is closed only by an explicit Close at the very end. If any line throws before that, for example a 51st key line, the handle stays open until finalization. Wrapping the read loop in a using on sr0 guarantees disposal, so I can drop the trailing Close. A test should check that the file can be reopened or deleted after a parse throws.